The console profiler's option-parsing code has two small readability problems. A local is declared through a cast of null instead of with its type, and a redundant alias of the logger is used in the command-line error handler. Tidy both without changing behaviour, so the code reads plainly.

The method parses options into a ProfileOptions instance and then sets up a done strategy. That variable is declared with var and initialised as (DoneStrategy)null. The cast exists only so var can infer the type, which reads oddly. Declaring it explicitly as DoneStrategy with a null initialiser gives the same type and the same initial value. In the CommandLineException handler, errorLogger is just a copy of logger, and it is used only to log each line of the split error message. Calling logger.Error directly removes a name that adds nothing.

Neither edit should change behaviour. Each line of a multi-line parse error is still logged separately, in order, and ExitCode is still set to -1 afterwards. I don't need to touch anything else. If a test is wanted, it should check that a multi-line CommandLineException produces one error entry per line and an exit code of -1.